The quick-buy window's CreateWnd accepts an onBuyFinished callback, but the callback never runs. A caller that opens quick-buy to refresh its own state after a purchase gets no notice. The callback should fire once a purchase completes successfully.

CreateWnd takes an optional System.Action onBuyFinished. The init code reads QuickBuyExData from wndData.ExData and uses only buyID to look up goodsData. The callback is probably carried on the ex-data as OnBuyFinished, and that should be confirmed in CreateWnd, but the window never reads it. As a result, the buy-success path shows UI_ItemRewardWnd, broadcasts "ShowMsgBuyComplete" and closes the window without notifying the caller. The global broadcast is not targeted, so a caller cannot tell that its own purchase finished.

I'll copy exdata.OnBuyFinished into a field during init. In the success callback I'll invoke it after the broadcast and before base.OnClickClose. Reading the ex-data again at purchase time is less reliable, because the window may have been torn down by then. The callback is optional, so it needs a null check. A test should confirm it runs exactly once on a successful buy, does not run when the window closes without buying, and causes no error when no callback is passed.